The comments on the tilt input class are longer than the code needs. They repeat what the code already says and spread one idea over several lines. I want them trimmed to the facts a reader can't see at a glance, so the class reads quickly. Behaviour must not change.

TiltAxis currently has a three-line summary. It says the axis is Input.acceleration less the calibration "per component", that the calibration is the resting reading taken by the calibration screen, and that PlayerPrefs keeps it across a restart. GetCalibration also carries a summary saying it returns zero until a calibration is saved, reads PlayerPrefs on each call, and needs no instance. Most of that restates the code. The method is static and visibly calls PlayerPrefs.GetFloat with a 0.0f default. Which screen takes the reading probably belongs with the caller, not here.

I'll reduce the class summary to one sentence: acceleration less the calibration saved in PlayerPrefs. GetCalibration gets a single line comment keeping the one fact a caller most needs, that it returns zero until a calibration has been saved. Because the method is public, I'm accepting that IntelliSense loses its tooltip for it. This matches the trimming going on in the GameManager comments. No executable lines in this file change, so a build plus the existing tilt behaviour is all there is to confirm. No new test is needed.